The addressing-mode enum has two members for querying which devices are on a link, one for QS links and one for RF links. Their names end in a trailing "_Mode" suffix, which breaks the PascalCase convention the rest of the code is moving toward and trips naming analyzers. These two members should be renamed to plain PascalCase. Every place that sets, switches on, or compares against them must keep working exactly as before, so device discovery on QS and RF links behaves the same. The rename should cover all references across the project so it still builds cleanly.

CurrentAddressingCommandMode tracks what kind of response the code is waiting for. When discovery starts, the code picks the mode from the link type: QueryingCurrentQSDevicesOnLink_Mode for QS, otherwise QueryingCurrentRFDevicesOnLink_Mode. HandleReceivedCommand then switches on the mode. QS responses go to HandleQSDeviceResponse and RF responses go to HandleQueryingCurrentRFDevicesOnLinkModeCommandResponse. Modes that are not listed are ignored. There are two more checks that pair the DevicePresentOnLinkQueryResponseCustomization parameter with one of these modes, and one timeout/retry switch where the RF mode clears isWaitingForCommandResponse and calls ResetCommandModeAndWaitingForCommandResponseStates.

The problem is purely the names. The "_Mode" suffix with an underscore does not match PascalCase, so I am dropping the underscore to get QueryingCurrentQSDevicesOnLinkMode and QueryingCurrentRFDevicesOnLinkMode. Other members such as SendingShadeIdentifyCommand_Mode have the same pattern. Renaming all of them together is tempting, but it would widen the change. I am limiting this pass to the two link-query members and leaving the rest for a separate, equally mechanical step. I could also drop "Mode" entirely, but keeping it fits an existing handler name, HandleQueryingCurrentRFDevicesOnLinkModeCommandResponse, which already uses "LinkMode" wording.

No behaviour changes. The branch logic, the order of cases, and the guard conditions all stay as they are. Only the identifiers change. One thing I need to confirm is whether any code depends on the enum member name as a string, for example ToString() output in logs, serialized settings, or Enum.Parse. A rename would silently change those strings. If the mode is only held in memory, this is not a concern, but it still needs a look. I also need to check that the new names do not collide with an existing member.

Beyond this file, the enum declaration itself must be renamed, and probably other files refer to these members as well. A project-wide rename through the IDE is the safest way to catch every reference. A build then proves that none were missed, because any leftover reference to the old name will fail to compile.

For tests, the useful pin is routing. Starting discovery on a QS link should set the QS query mode, and a DevicePresentOnLink response should then reach the QS handler. The same holds for an RF link and the RF handler. The RF timeout path should still reset the waiting state. These tests mainly guard against a case label being mismatched during the rename.